The PDF name-tree collections for JavaScript blocks, file attachments and portfolio items use member names that do not match what they hold. The name string is called DeployAspect or ConnectPage. The array of name/value pairs is called InsertPath or InsertEditor. The script's dictionary is also called InsertEditor. These names make the code hard to read and easy to misuse. Each member should be named for what it holds, consistently across the library.

The JavaScript collection builds itself from a flat array of alternating name strings and script dictionaries. Each block's string goes into DeployAspect and its dictionary is read back through InsertEditor. The array is exposed as InsertPath. InsertItem gives an unnamed block a name made from the tick count plus Count, then inserts the name and the dictionary at index*2 and index*2+1. SetItem overwrites those two slots. None of these names says what the member holds. The same concept is DeployAspect on one item type and ConnectPage on another, and InsertEditor means a dictionary on one type and the names array on another. I am renaming rather than adding aliases, so a reader sees one word per meaning: CosName for the name string, CosDictionary for the script dictionary, NamesArray for the pair array.

This is a pure rename with no change in behaviour. The index*2 pairing, the generated-name fallback and the base.InsertItem call in the constructor all stay the same. Every caller has to follow. The file-attachment and portfolio collections get the same CosName and NamesArray names. The rich-media instances code switches to CosDictionary. Anything else that reaches InsertPath, DeployAspect or ConnectPage still needs a look, and the compiler will find it. A test should load a document with named scripts and check the name and dictionary pairs. It should also insert an unnamed block and confirm it gets a non-empty name at an even index, with its dictionary in the next slot.